The analytics and usage code in the business layer carries needless clutter. Location and OS percentage counts are worked out by turning an integer count into a string and parsing it back to a float. The host usage history query also computes a minimum usage id that nothing ever uses, which costs an extra database query. The code should be simpler, with no change in results.

In the location and OS analytics loops, each Count and AllCount is built by calling ToString on an integer Count() and passing the text to float.Parse. That round trip adds nothing. An int converts to float implicitly in C#, so assigning the count straight to a float gives the same value. It also removes any dependence on culture-sensitive parsing. The percentage maths, Math.Round of Count over AllCount times 100 to two places, stays exactly the same. AllCount being zero is no new concern: inside the loop there is at least one matching row, since each country or OS comes from the results (probably a distinct list). That ordering still deserves a quick look.

In the host usage method, the code queries the highest USEAGE_ID for the host and derives a min value from it, offset by 24. The method then ignores both and returns the last History rows ordered by USEAGE_ID descending. I will delete that dead block, which also saves a round trip to the database. The returned list does not change. A test should check that the percentages and the returned usage rows match their current values. The dashboard's zero-width progress bar string gets the same kind of cleanup.